The driving car has two dashboard bugs. The turn-indicator tick keeps playing at its last volume after the indicator is switched off. The "moving fast enough to brake" check measures speed on the wrong axis, so the brake sound and the water-temperature behaviour go wrong whenever the car is not facing world-forward. Both should follow the car's real state.

In CarMachineCtrl the indicator block only touches flashAudio.volume while backFlashType is non-zero. It sets the volume from the time scale and the mixer volume. When the indicator turns off, nothing resets the volume, and the looping clip goes on at whatever level it last had. I'll add an else branch that sets the volume to zero when backFlashType is 0. I could stop the clip instead, but zeroing the volume matches how the muted and paused cases already work. The arming check for canBreak uses transform.TransformDirection on the rigidbody velocity. The brake check above uses InverseTransformDirection, so the two measure speed on different axes. Only InverseTransformDirection gives the car-local forward speed, so both should use it.

The tests need to match. In the flash test, after the mute check I'll set the mixer back to 1, press the right flash button again to turn the indicator off, and assert the volume is 0. In the brake/water test, driving along world Z only passes because the car is unrotated. I'll turn the car 45° and set the velocity along its own forward, so the local-axis fix is really tested. The muted-stop case should use that forward velocity too.